Error codes and the initial MIDI tempo are named inconsistently across the commands. Some places use descriptive names like FileDoesNotExist, others use forms like W_015 or I_002. The default tempo shows up as both PlayTempo.Default and PlayTempo.Tempo117. The command that adds MIDI files should use the same standardized error code and tempo identifiers as the rest of the app, so that messages and tempo values stay consistent and are easy to trace.

This command loops over the selected files. When a file is missing, it calls MessageBoxFactory.MessageBoxShow with ErrorCode.FileDoesNotExist and the file name, then skips that file. Otherwise it calls AddMidiSection(item, PlayTempo.Default) while the section count plus one stays within Max. At the end, it puts back an empty trailing placeholder with AddMidiSection(PlayTempo.Default), but only if there was one at the start, it got filled, and there is room. Other commands and the factory are moving to coded identifiers: E0002 for a missing file, W000x and I000x for warnings and prompts, and F117 for the 117 tempo that was called Default or Tempo117.

In this file I only rename the identifiers. The missing-file message becomes ErrorCode.E0002. Both AddMidiSection calls become PlayTempo.F117. The Max checks, the Thread.Sleep, the empty-row cleanup and the cursor reset stay as they are. It still needs a check that E0002 maps to the same message text FileDoesNotExist had. I also need to confirm that F117 is the value Default meant here, since the factory treated Tempo117 as that value. A test should check two things: a missing file still shows the not-found message with its name, and added sections, including the restored placeholder, get the 117 tempo.